When the same flash tag appears twice in one dialogue line, the second occurrence probably doesn't fire. Every tag occurrence should flash at the moment the typing reaches it, so writers can repeat emphasis within a line. The Polypa sample dialogue should demonstrate and cover this.

Polypa's tick-tock line has one [[FLASH N]] before "tock" and one [[FLASH]] before "the hour strikes", so each tag appears once. F1 only checks that the minor flash fires at "Tick, " and the major at "…reaches twelve, ". Nothing tests a tag that repeats. If the engine tracks tags by their text or marks them as already fired, a second identical tag would be skipped silently. That handling still needs a look. I'll add a second [[FLASH N]] before "finally" in the same line. A separate line with its own tag would not test repetition within one line. I'll also drop the "Polypa dusts a clock" narration so the tagged line follows the winding-duty line directly.

The test, renamed to say "EvenWhenRepeated", should pin down the order. The minor flash comes first at "Tick, ", with major not flashing. The minor flash then has to end, which is what lets the next assertion catch a second, distinct flash. It must fire again with exactly "Tick, tock, and when the big hand " typed. Then the major flash comes at "…reaches twelve, ", and Engine.Exceptions stays empty.